The pause screen tests only check that the pause screen appears and that play resumes afterward. They say nothing about which parts of the screen belong to which mode. Endless and career pauses show different controls, and a regression that shows the wrong section, or lets the wrong button be tapped, would go unnoticed. A "Paused" text left on screen after continuing would also slip through. The tests should pin down what each mode's pause screen exposes.

The endless-mode test taps start, pauses, and looks. It checks for "screen PauseScreen" and a zero time scale, then continues and waits for the countdown. It asserts only that the pause screen itself is gone after the countdown, never which of its parts are hidden. The career test pauses, restarts straight away, and checks the ticket count and mode. Neither test would fail if the pause screen showed both the career and endless sections at once.

For endless I want to assert that the mission label lbl_PauseGameMission is absent from the look output. I also want tapping PauseScreen.btn_Restart to fail through the host with an ArgumentException whose message contains "not shown". That uses the existing guard against tapping hidden elements rather than adding a new query. After continuing, I'll check that "Paused" no longer appears during the countdown, so a lingering pause label gets caught.

For career, I split the host call so I can look while paused. There I assert that lbl_PauseGame: (with the colon, so it does not match the longer mission label name) is absent. Tapping PauseScreen.btn_Continue must throw the same "not shown" error. Only then do I tap restart and keep the existing ticket and mode assertions. One edge case needs care: a throwing tap could leave the host mid-sequence. Here each throwing call has a single command, so later calls start clean. This is a test-only change and no game code needs to change.